The two SetRasterImageClipBoundary overloads, one taking a polyline and one taking a circle, keep the image's ObjectId in a local called insertID, as if it belonged to a block insert. The name should say it holds the raster image's id, so readers aren't misled about which object is being opened for write. Behaviour must not change.

Both overloads take a RasterImage and read image.ObjectId into a local named insertID. They then pass it to tr.GetObject with OpenMode.ForWrite and cast the result to RasterImage. The name suggests block-reference handling. Nothing in these methods deals with an insert, so a reader could think a block reference is being reopened. I'll rename the local to imageId in both overloads and keep everything else the same. This fits the wider naming cleanup going on now, such as the block-definition helper renames and the distinctness flag.

This is a local variable in two private static methods, so callers need no other changes. I'll rename it identically in both overloads so they stay parallel. I'm not touching the clip logic, elevation handling or circle centre handling. A build plus the existing clipping behaviour, for both polyline and circle, confirms nothing shifted. No new test is needed for a pure rename.